The rate card save routine no longer lines up with the form it belongs to. It still refers to the unit type and rate code combo boxes, the four season pickers, their backing season lists, and the per-season rate controls by names that the form's other code no longer uses. The save path should read exactly the controls that the form populates and loads, so that the project builds again. Saving a card should store the same type, code, seasons and per-season rates the user sees, and its validation messages should behave as before.

Today the save routine does three things. When Adding, it rejects a blank type or code by checking ameType and ameCode for a SelectedIndex below zero. It then compares the four season pickers pairwise through their Text values, skipping any blank one, and reports "Season X is selected more than once." Finally it builds up to four RateCardSeasonRate records. Each record takes its SeasonID from theThisSeasons, theNextSeasons, theAdditSeasons or theAddit2Seasons, indexed by the matching combo box's SelectedIndex, and copies thirteen values from the ameThis…, ameNext…, ameAddit… and ameAddit2… controls.

The problem is the naming. The code that fills the season pickers now uses season1ComboBox through season4ComboBox, with season1Options through season4Options as the lists beside them. The code that loads an existing card selects those same combo boxes. It then writes the per-season values into controls with unclear short names: bfi, big, bii, bkb, bkv and so on. The save routine still speaks the old vocabulary, so it refers to fields the form apparently no longer has. The fix is to make save read from the same identifiers that load writes to, one field at a time. For example, adjustByPerc for the first season comes from bfi.Checked, for the second from bii.Checked, for the third from bkb.Checked, and for the fourth from bkv.Checked. For the two rate-card pickers I am using unitTypeComboBox and rateCodeComboBox, and I need to confirm that the form really declares those.

A cleaner option would be to give every per-season control a readable name, in the same way the season pickers were renamed. That would mean touching the designer code and the load routine for roughly fifty controls, all at once. I am not doing that here. I am keeping the names the load routine already uses, because the point of this change is that save and load agree. A wider rename can follow separately. The main risk is mapping a field to the wrong control, so I am checking each assignment against the matching line in the load routine: WeeknightRate, WkndNightRate, percAdjustment and the others.

The edge cases stay as they are. A blank season picker still produces no record, and several blanks still do not count as duplicates. The test Text != null is redundant next to the empty check, but it is harmless and I am leaving it. The SeasonID lookup still depends on each options list matching its combo box item for item. The population code adds to season1Options and season1ComboBox together inside one loop, so that holds. If text were typed that is not in the list, SelectedIndex would be -1 and the indexer would throw. I am not changing that behaviour in this pass.

Other places also need a look: the designer declarations for unitTypeComboBox and rateCodeComboBox, and any remaining references to the old ame-prefixed names or theThisSeasons-style lists elsewhere in the form. The routine that fills the combo boxes and the loader that conditionally calls the per-season routines have already moved to season1ComboBox through season4ComboBox. Anything still using the old names will show up as a compile error.

A test should pin down a round trip. Load a card that has four seasons with distinct values in every field, save it without edits, and assert that each RateCardSeasonRate gets back the same SeasonID, adjustByPerc, percAdjustment and all eleven rate values. Put different numbers in each slot so that a crossed mapping is caught. It should also check that a duplicate season shows the message naming that season and stops the save. Leaving two seasons blank should save without complaint. Adding a card with no type or code selected should raise the blank-field message.